Opening the branch-description editor, like the checkout and create-branch popups, stalls the UI while git is queried in the constructor. On slow or large repositories the window freezes before the popup appears. The popup should open at once and fill in the current description when git answers.

Right now the EditBranchDescription constructor calls Config(_key).ReadToEnd() synchronously and trims StdOut into a plain auto-property. That blocks whichever thread builds the view model, usually the UI thread, for the length of a git config call. I can use ReadToEndAsync instead and assign the result in a continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext, so the setter runs back on the UI context. For that late assignment to reach the bound text box, Description needs a backing field and SetProperty to raise change notification. The checkout-style popups are getting the same treatment for HasLocalChanges via Task.Run.

One edge is that Description stays null until the read finishes. If the user types before then, the loaded value can overwrite their edit. The existing test sets Description in an object initializer, which the late load would now clobber. So the test has to wait until Description is non-null, then set it, then call Sure. It should also check that a fresh instance reads back "one\ntwo" once loaded.